When a new spin is requested while the previous win is still being presented, the game can broadcast "ready for new spin" a second time for a spin that already announced it. Tools that count spins on that event, such as InstaSpins, then tally a winning spin twice. The event should fire exactly once per completed spin, whether or not the spin won, so that external spin counts match the game's own count.

In the action handling for max bet, repeat bet, and the free-spins repeat path, the code broadcasts SlotEventReadyForNewSpin before starting the next spin. It does this whenever we are in post-spin, not accumulating, and have not yet shown all winning paylines. The comment gives the reason: if line cycling is cut short, the countup path that normally sends the event gets skipped. But those three conditions do not tell me whether that path already ran. When the countup has finished and sent ReadyForNewSpin, and the paylines are still cycling, a new request sends the event again. A listener then sees two ready events for one spin. InstaSpins counts wins twice in exactly this way.

m_bNeedToCheckPayoutStatus seems to track whether the payout/ready step is still pending, so I add it as a fourth condition at all three sites. The early broadcast then fires only when the normal path has not done so. I could drop the early broadcast altogether, but then a spin interrupted before countup would never report ready, and the external count would come up short. I still need to confirm that the flag is cleared exactly where the normal path broadcasts. The test should start repeat bets through InstaSpinsGameController, run several spins with at least one payout, and check at every READY_FOR_NEW_SPIN that the SPIN_STARTED count equals controller.totalLifetimeSpins.